When a COMPASS transfer file is imported through File > Open Compass DB, a well whose definitive survey starts away from its slot opens with its tie-in in the wrong place. The offsets from the slot are correct in the file, but after the import they come out rotated, by what looks like the site's grid convergence. This only shows up when the site is off its zone's central meridian and the survey does not start at the slot. I want each imported curve to open tied on at exactly the file's offsets from its slot, on the project's grid north, so that imported wells sit where COMPASS puts them.

At present the import writes each kept survey header's first-station offsets, TieNS(h) and TieEW(h), straight into survinfo's TIE_IN_NS and TIE_IN_EW. COMPASS gives those offsets from the slot on the imported project's north reference. The database, though, keeps tie-ins on true north, and probably turns them back onto the project's north when the project opens. So a grid-north offset gets rotated as if it were a true-north one. The well shifts sideways by the structure's convergence, and the error grows with the distance from the slot.

The existing test could never catch this. Its transfer file has every station at offset_north 0, and the first station at md 0 also has offset_east 0, so the tie-in is the origin and any rotation leaves it unchanged. The site is given as 0.6° west of its zone's meridian, so its convergence is not zero. The data simply never exercised it.

I'll do the conversion at write time, because the database's rule is that tie-ins are stored on true north and other code probably relies on that. Leaving the stored values alone and adjusting only the open path would break that rule for everything else. For each header I'll call the existing ConvertLocalTieInToTrueNorth with CompassNorthReference and the first-station offsets, then store the true-north results. The convergence has to be the one that belongs to that well's structure, not a single project-wide value, because a file can hold several sites. The well loop already finds the structure index s, so I'll record CompassStruct(6, s) in a dictionary keyed by the well's well_id. I'll look it up when writing the tie-in through key(0), which I take to be that header's well id; that needs a check. The other arguments I pass as 0 (the slot position and two further values) are also worth a second look against the helper's signature.

Edge cases: a well whose structure is not found is skipped before it gets a dictionary entry. If one of its headers could still be written, the lookup would throw, so I need to confirm that such wells never reach the tie-in update. When the north reference is true north, the helper should leave the offsets unchanged; I'll probably confirm that as well. TVD does not depend on north, so TieTVD(h) is still written unchanged. The comment above the survey write should also say that the offsets are turned onto true north for storage.

For the test, I'll move every station in the transfer file 300 ft north by setting offset_north to 300, and update the doc comments to match. After import and open, W1's curve should show TieEW 0 and TieNS 300, rounded to two places. That round trip from grid north into storage and back is exactly what is broken now: without the conversion the 0.6° site would give a visibly non-zero east offset and a north offset slightly short of 300.

The other assertions keep passing: the 2000 ft last MD, the curve names, the casings, the formations and the re-import takeover. Those depend on measured depth and names, not on the tie-in position.